The quest play-mode tests drive the UI through shortcuts. They call QuestButton.OnButtonClick and QuestPin.OnClick directly, and they reach the main screen with WindowManager.Open. That way they never exercise the path a player takes: the Unity Button's onClick, the pin's pointer-click listener, and the bottom panel's player tab. Nor do they check what the quest windows actually display. The tests should go through the real input paths. They should also assert the text players see: racer names on race tiles, the award-place ranges in race info, and the award amount and "Needed" count on target quests.

Today Press finds the active QuestButton of a given type in the window's "buttons" list and calls its OnButtonClick method directly. OpenFromMap calls OnClick on the quest pin. MainScreen opens TapButtonWindow and QuestPanelWindow through WindowManager.Open and then waits three frames. Each of these skips the wiring a real tap depends on. A button whose onClick listener was never hooked up would still pass, and so would a pin that lost its pointer listener or a bottom-panel item that no longer restores the main HUD.

So I want each helper to enter through the real event source. Press should invoke the Button component's onClick on the QuestButton's GameObject. OpenFromMap should get the pin's PointerClickListener and call OnPointerClick with a null event data. That is probably acceptable because the listener only forwards the click, but I still need to check that it does not dereference the event. MainScreen should find the bottom panel's AnimatorItem whose Type is ViewPathType.ToPlayer and call its OnClick. It should then wait for QuestPanelWindow to be open as an unmodal window. That wait runs 200 steps at 0.2, because the camera travels rather than arriving in a fixed number of frames. I could have kept WindowManager.Open and added assertions afterwards. But the point is that the bottom-panel path is what reopens the HUD, and the companion camera test now asserts that the quest panel closes on leaving and reopens on return.

With real entry points in place, I also want the tests to read what the windows render. In the race flow, after the start press moves the race to LockedProgress, I'll collect the QuestRaceTile components. I'll assert that one tile's "name" UILocale text is "Player" and that none is empty. That covers the player's own tile and confirms every racer got a label.

In the tutorial-race test, I'll open the pin before buying a car. I'll read the FirstStepRaceContainer's "placeInfos" list and compare its first entry with "Places " + minPlace + "-" + maxPlace, taken from the first reward of the SimpleRaceQuest's raceTemplate. Then I'll close the QuestWindow so the rest of the test proceeds as before. I'm building the expected string from the config rather than hard-coding numbers, so a tweak to the rewards won't break the test.

For the target quest, I'll keep the check that the TargetsQuestContainer is active. I'll add three checks: the "award" ResourceDrawer's "label" reads "30", and the single QuestTile shows "Needed:" in leftAmountLabel and "10" in leftAmount. A small Text helper that reads a UILocale's CachedText keeps these lines short. Both "Needed:" and "Player" depend on the test locale being English, so the assertions are only valid there.

Other test files follow the same approach. In the tutorial tap, the target's PointerClickListener replaces QuestPin.OnClick. The player window opens through a simulated scene tap. The grade button's onClick replaces direct method calls. The shop is reached by moving the camera. If the suite passes, the real handlers are connected and the displayed values match the configuration.